In the puzzle's dissolve transition, the loops over `objectsToTransition` call each `TransitionHelper` element `go`. That name reads like a GameObject and misleads anyone reading or changing the transition code. Each loop variable should have a name that says what it holds, and the behaviour must not change.

The dissolve coroutine in `Puzzle` hides the puzzle's renderers and canvases. It then loops over `objectsToTransition` three times. The first loop calls `Initialize`. The second calls `UpdateTransition` each frame while `time < timeToDissolve`. The third calls `Finalize`. Every loop calls its element `go`, but the elements are `TransitionHelper` instances, not GameObjects. In a Unity codebase, `go` strongly suggests a GameObject, so a reader could think the loop works on scene objects directly rather than through the helper's methods.

The fix is to rename the loop variable to `helper` in all three loops, so they read the same way. I'm only changing local names inside the foreach scopes. No field, method or signature changes, and nothing outside this coroutine depends on those names, so no other file needs to change. I'm leaving the timing logic, the ordering of `time += Time.deltaTime` after the yield, and the calls and their arguments as they are. No new test is needed. The existing transition behaviour should just work the same as before.